In the BrileRa.Models class, two private backing fields are misleadingly named. The field behind SrcPath is called path, and the field behind BottomPointsCopy is called bottomPoints, which needs an apologetic comment to explain it. Each field's name should match its property so the model reads clearly.

Right now SrcPath stores its value in a field named path. BottomPointsCopy stores its value in bottomPoints. The doc comment on bottomPoints even admits the name is wrong and says there is no BottomPoints property. Both work correctly, but a reader looking for the backing field of a property has to guess or lean on that comment. A generic name like path could also be confused with other path-related members in the class.

I'll rename the fields to srcPath and bottomPointsCopy and update every getter and setter that touches them. The comment then only needs to say the field backs BottomPointsCopy and that no separate BottomPoints property exists. The public properties and their RaisePropertyChanged calls keep their names and behavior, so bindings are unaffected. The fields are private, but I still need to check the rest of the file for other direct uses of path or bottomPoints so nothing still refers to the old names. A build is enough to confirm this; no behavioral test applies.